The main game controller is hard to read because many local variables, one public field and one coroutine have meaningless or misleading names: `ss`, `ss2`, `tt`, `tt2`, `tto`, `thc`, `okok`, `okok2`, `exitOdd`, `sch1`, `ienum`. Worst, the yoke skill value is called `isBlockRatio` even though it holds each skill's effect amount. This slows down anyone changing the skill, shop, yoke tooltip or mana-regeneration code and invites mistakes. Please give these identifiers names that say what they hold or do. Game behaviour must stay exactly the same.

The class mixes skill casting, shop logic, yoke display and mana regeneration, and the names inside these blocks tell a reader nothing. In the yoke skill switch, `isBlockRatio` is read from `tools.yokeConfig[indId].effect[level]`. It then serves as a duration added to `skillEffectSch`, as a percentage divided by 100 for extra attack or damage, as a count cast to int for the dizzy bell loop and for `doubleNum`, and as a factor in `skillEffectFactor`. It is never a block ratio. I'll call it `effectFactor`, since it covers all of those uses. `sch1` is a timer that adds `Time.deltaTime` and, once it passes 1, resets and calls `changeMana` with `manaSchRecover * manaMax`, so `manaSch` fits next to `timeSch`. The coroutine `ienum` waits one `WaitForFixedUpdate` and then destroys the all-damage object, so it gets a name that says it destroys after a short wait.

The other renames follow what each variable holds. `exitOdd` marks that an entry already exists in `colorYoke`, `ticket` or `wingEffect`, so it becomes `exist`. `okok` in the "take" ticket marks whether the shop item moved into a free rest slot. `okok2` in the "rare" ticket marks whether a random huai was added. `ss` there is a shop index. `thc` is a `huaiMeta`. `tt`/`tt2` are the boss preview and captain message nodes. `tto` is a reward array. `ss2` counts yoke markers. The `ss` in the garbage code is a scale. For the yoke tooltip, the strings at index 1 and 2 of `getYokeDes` fill the `{0}` and `{1}` placeholders. From the naming they are probably the effect text and the cooldown text, and I'd confirm that against `getYokeDes` before settling on `effectData`/`cdData`.

I'm only renaming here. I'm not pulling the switch cases into helpers or replacing the `exist` loops with lookups. A pure rename keeps behaviour identical, and a reviewer can check it at a glance. Restructuring would mix two kinds of risk. In `next()`, `nodeCount` stays 0 when `yokeNode.Length` is 0 and is 12 otherwise, so the loop never depends on the real array length. I'll keep this pass behaviour-neutral and raise that logic separately rather than change it under a rename.

The renamed field needs the most care. `sch1` is public on a MonoBehaviour, so Unity serializes it. Renaming drops any value stored in scenes or prefabs unless it is mapped over. The field starts at 0 and is reset during play, so losing a stored value probably does no harm, but I should check whether any scene overrides it. Other scripts may also reach `gameControl.sch1` directly, and since nothing outside this class is being edited, I need to search the project for such references before renaming. The coroutine is started by calling the method directly inside `StartCoroutine`, not by string, so renaming it is safe within this file.

Local name collisions need a check too. `huai` is declared in both the shop refresh loop and the rare-ticket branch, and `scale` and `exist` are each declared in separate scopes. I need to confirm none of them shadows a field of the same name, or that any shadowing changes nothing. The yoke tooltip lambda captures its locals, and the renames don't touch what it captures.

A test can't tell a rename apart by output, so the check is that the project compiles and behaviour matches. In play mode I'd cast each yoke skill from 100 to 109, use the take and rare tickets with rest slots both free and full, hover a yoke to see the description filled correctly, and watch mana regenerate about once per second when `manaSchRecover` is positive.